When research in the aquarium pays out the rare fish prize, the player gets nothing. The reward is recorded in analytics as "Rare Fish" and a fish id is chosen, but no fish joins the aquarium. Players who win this prize should actually receive the rare fish, one of the next rarity, added to their aquarium, in the same way the chest and booster prizes are granted.

In AquariumReward, the RareFish case calls FindRareFish(rarity) to pick newId and then only logs it. The other cases grant something real, but this one drops the result, so the player's aquarium stays as it was. The fix is to add the fish in that case, once for each unit of value, through AquariumFishes.Instance.AddFishes. For the slot I pass the current GetFishCount(), so each new fish goes at the end. The id gets split as newId / 10 for the fish id and newId % 10 for the sub-id, which matches how the combined id seems to be encoded. I want to reuse the existing AddFishes path and not write to storage directly, because that path probably already enforces the aquarium's capacity.

The existing prize test asserts that the fish count is 0 after all four prizes, which captures the bug. It should instead require that exactly one fish is present afterward, with GetAllFishes().Single(). Its FishModel sub-data should report level 2, one above the starting fish with id 1001. The comment describing slot 4 also needs updating. The test's later check that eleven adds still cap the saved id list at 10 should keep passing unchanged.